In ControlPanel.Trigger, the local that holds the dialog system singleton is named DiagSystem. That is PascalCase, which reads like a type or property, and "Diag" is an unclear abbreviation. Give it a clear camelCase local name so the method reads consistently. Behaviour must not change.

Trigger caches DialogSystem.instance in a local called DiagSystem. It then checks State against Ready | Powered. If State is anything else, it checks the Powered, Offline and InUse flags one after another and sends a dialog for each that applies. When several blocking states hold together, more than one message goes out. When only Ready is missing, no message is sent. Either way the method returns early. The only problem is the name: PascalCase on a local looks like a member or type, and "Diag" could be read as diagnostics. I'll rename it to dialogSystem, which matches the type it holds and follows camelCase for locals.

Dropping the local and calling DialogSystem.instance inline would also remove the name. I keep the cached local because it avoids three repeated singleton lookups. The messages, the Dialog_Type values, the flag checks and the early return all stay exactly as they are.

The variable is scoped to this method, so nothing else needs to change. No new test is needed beyond confirming that existing behaviour is the same, such as getting "Seems to have no power" when Powered is missing.